The hit calculation cannot take an extra damage multiplier. Skill attacks that should hit harder or softer than a normal hit, such as area, all-target and trap attacks, have no way to pass a rate into the hit result. The attack and defence parameters also lack rates for plain attacks and skill attacks and a status-ailment ratio. Skill attack rates are stored at lower precision than the skill setup now uses. A hit result cannot say directly whether it knocks the target back, and a unit's element types cannot be read as a plain array. Existing callers must keep working unchanged.

Today `calcHitParameter(attacker, target)` starts from attack less defence, at least 1 while the attack is positive. It multiplies that by the element rate of the attacker's first element on the target's first element. It doubles the result on a critical, subtracts `damageCutValue_`, and clamps at 0. There is nowhere to apply a rate for the current skill or attack, so skill code would have to post-process `damage_`. That goes wrong because the damage cut and the zero clamp have already run. The multiplier belongs next to the element rate, before the critical and the cut.

I am adding an overload that takes `damageRate` and folding it into the element multiplication. The old two-argument signature stays and forwards 1f, so every existing caller gets identical results. I prefer this to a default argument on the one method, because it keeps the old signature intact for any caller that binds to it directly. I will also extend the doc comment to say the rate scales the damage. The edge cases are clear from the order. A rate of 0 gives 0 after the clamp, even though the pre-rate floor was 1. The cut is subtracted from the scaled value rather than scaled itself. A negative rate still ends at 0.

The parameter holders need new fields. `AttackParam` gets an attack-rate float, and `DefenseParam` gets attack-defence and skill-defence rates. All of these default to 1f so they are neutral until something sets them. `DefenseParam` also gets a status-ailment ratio, which defaults to 0 by C# rules. `calcHitParameter` does not read any of these yet; they are storage for the skill code. `skillAttackRate_` moves from float to double values because the skill setup already works in doubles, for example durations divided by 8d. `clone()` has to build a `Dictionary<ulong, double>` to match. The new value fields are copied by `MemberwiseClone`, and `DefenseParam.clone` probably relies on the same. Any code that reads `skillAttackRate_` as float will need a look once the type changes.

`HitParameter` gets a knockback flag, set to the same value as `isCancelAction_` for now, so callers can ask about knockback by name. `ElementTypes` gets an implicit conversion to `ElementType[]`. It returns a clone of the slots so a caller cannot change the unit's elements through the array, and it maps null to null instead of throwing.

A test should confirm several things. The two-argument call and a call with rate 1f give the same damage. With criticals made impossible, for example a zero critical ratio, rate 2 doubles the damage before `damageCutValue_` is subtracted. A rate of 0 yields 0. The knockback flag equals `isCancelAction_` in both directions of the knockback-ratio comparison. The array from the conversion is independent of the source, and null converts to null. Finally, a cloned `AttackParam` owns a separate double-valued dictionary.